The static members of the CmmTypeEnum type (Copy, Mirror, Migrate) are declared with redundant `(int)` casts on integer literals. These add noise and get flagged by analyzers. The declarations should be cleaned up with no change in values or behaviour.

CmmTypeEnum builds its instances as static readonly fields. Each one passes a value, a name and a display string to the constructor: 1 for Copy, 2 for Mirror, 3 for Migrate. The literals 1, 2 and 3 are already int, so wrapping them in `(int)` does nothing. It is probably left over from a template that emits casts for every enum-like class. Dropping the cast gives identical values and the same overload resolution, provided the constructor takes an int. I'll check that it does not have competing overloads, such as long and short, where the cast might matter.

The initialization order stays the same. The comment notes that enumList must exist before the constructors add to it, and the fields keep their order after it. Other files probably get the same cleanup, and they need the same check on constructor overloads. Existing tests that compare Value and Name for each member should still pass unchanged. That is all a test needs to confirm here.